When Ollama's model list loads, the agent model picker shows the configured model as selected, but the chat model picker does not reliably show a matching selection. The chat model picker should show the active model, just as the agent picker does, so the user can see which model chat will use without guessing.

The Nanobot test waits for `session.Vm.Models` to reach two entries. It then checks the items in `chatModels` and the count in `agentModels`, but it asserts `SelectedItem` only on `agentModels`. I plan to make the view model and binding keep the chat selection in step with the loaded model list. The test should then pin both pickers at once by comparing the pair `(agentModels.SelectedItem, chatModels.SelectedItem)` against `(Model, Model)`. That way a regression in either picker fails in one place.

One edge case matters. Once `ChatModel` is tied to the picker's items, a value that is not in `Models` will probably be dropped or reset when the selection syncs. The 404 test sets `vm.ChatModel = "fantasma"` to trigger "model 'fantasma' not found". It needs `"fantasma"` added to `vm.Models` first so the value survives and the request still reaches Ollama. I still need to check whether other tests assign models that are not in the list.